The spin animator test checks its own hand-built reels instead of a real game. It makes a small machine in code, with two reels, four cells each, ten placeholder symbols, and its own turn groups and spins. So it shows only that the animator works on a setup the test invented, not on reels as a shipped game's prefab lays them out. The test should instead open a real slot game's screen, drive that game's own spin animator through a looping spin and then a stopping spin, and check that every reel stops in order and shows its queued result top first.

Today GameSpinAnimatorTests builds everything itself through helpers on the static Reels class. Machine makes a SlotMachine of Slot children, each with a vertical strip of GearsSprite cells over placeholder sprites. Group and Spin build TurnGroup and Spin data in code, and Animator adds a SpinAnimator and wires up its TurnGroups, array and OnEnd. The test then runs a loop spin, queues two reels' results, switches to the stop spin with delays of 0 and 3 turns, and checks that the reels stop in order and display the result. It also has to call PlayerLoop.Frame itself and destroy the machine at the end, because it is not a scene test.

The trouble is that the setup is mine, not the game's. If a prefab lays its reels out differently, or its spins carry events or delays in a shape my helpers never produce, this test stays green while the real game breaks. A better test drives the animator the way a game actually has it.

So I make the class a SceneTests and use TestScene.EnterLobby, as other scene tests do. I build a SlotGameDoSeatVerifyResponse with a 20-symbol list and show ZcjbUI with it through UIManager.instance.ShowUI. Then I take zcjbScene.SlotMachine and its SpinAnimator component. ZCJB fits because its animator already has what I was faking: spin 0 loops, and spin 1 stops reel r after r turns, taking four turns. Once the game supplies all of that, Machine, Group, Spin and Animator have no callers left, so they and the class summary go. Reels keeps only Shown. I'm assuming the scene fixture handles frame setup and cleanup, so the explicit PlayerLoop.Frame call and the DestroyImmediate go too. I should confirm that SceneTests really does tear the UI down between tests.

I could have kept the hand-built machine and copied the prefab's turn groups into it. That would still drift from the asset, and what I want is the asset itself under test. Loading a whole game screen costs more per test, but this is one test.

The test now covers five reels. I attach an OnEnd listener to each reel's TurnGroupsEvent on spin 1 and count the animator's OnEnd. I set index 0 and run for one second, then assert nothing has ended, since a looping spin must never finish on its own. Then I queue each reel's result bottom first, the way a game queues a screen: reel r gets r+3, r+2, r+1, r. I switch to index 1 and run until OnEnd fires, with a 5-second cap. The extra room over the old 3 seconds covers the last reel's delay plus its four turns at the game's real speeds. If that proves tight I'll need to look at the prefab's speeds.

The assertions pin the behaviour. Reels must stop in order 0 through 4, OnEnd must fire exactly once, reel 0 must show 0, 1, 2, 3 top first, and reel 4 must show 4, 5, 6, 7. Checking the first and last reels covers both ends of the delay range and confirms the queue is read in reverse onto the cells. The seat symbols are all zero, so any non-zero symbol shown must come from the queued result.